When Piran or BSP state updates are broadcast to clients, the data-changed notification still uses the old PiranState entity type. The rest of the system now treats these as video complex states. Clients should receive notifications under that generalized entity type so their refresh handling stays consistent.

Both HandleEventAsync overloads, for PiranStatesUpdatedEvent and BspStatesUpdatedEvent, broadcast a DataChangedClientEventArgs with DataChangedAction.Update and DataChangedEntityType.PiranState. The naming is moving from Piran-specific and EthernetController terms toward a video complex model. The validation models elsewhere now key the ControllerIp requirement on VideoComplexTypeEnum.Piran. Since both Piran and BSP updates land in one bucket, a Piran-specific entity name is misleading. I switch both handlers to DataChangedEntityType.VideoComplexState and update the doc comment to match. I deliberately keep the existing behavior where clients cannot tell Piran from BSP from this message. Splitting them would be a separate change.

I still need to check that the enum member exists. I also need to find any client code that listens for PiranState and update it, because that code would otherwise stop refreshing. A test should check that both events broadcast an Update with the VideoComplexState entity type.